The loop that copies an inverter's MPP tracker entries into the grid view model names its loop variable InvMPP, which is also the name of the source type. This makes the mapping line confusing to read. The variable should get a clear, conventional local name. Behavior must not change.

Right now the foreach goes over the InvMPP entries ordered by Postion and calls itself InvMPP. That is also the type named in the generic arguments of Mapper.Map<InvMPP, DBMppTracker>. Inside the loop the one identifier means both the type and the variable. It compiles, because the generic argument has to be a type, but a reader has to stop and work out which is which. It also breaks the usual camelCase rule for locals. I'm renaming it to invMpp and using that name in the Map call. Everything else stays as is: the Mapper.Reset/Initialize setup, adding each result to dbInvGridViewModel.MppTracker, and the call to SetCapactiyCurrentSplineValues.

I could have replaced the loop with a projection. I don't want to, because this is meant to be a readability fix with no effect on behavior. The name is local to the loop, so nothing else in the file needs to change. No new test is needed. Any existing test that checks MppTracker holds mapped items in Postion order should still pass.